The init step that loads the game scene stays subscribed to scene-load events for good. Every later scene load plays the sound track again and reports init completion again. It should react only to the first load of the game scene, then stay quiet.

Right now Init subscribes SceneLoadedCallback to SceneManager.sceneLoaded and then starts loading "GameScene" asynchronously. The callback calls PlayTrack on the SoundManager singleton and raises InitCompleteEvent(true). The comment says outright that the subscription is never removed, so any later scene load, additive or single, reaches the callback again. That restarts the track and fires completion a second time to whatever listens for it, which probably expects one event per init step.

The fix is to unsubscribe at the top of the callback, before any other work. Subscribing before LoadSceneAsync still has to stay, so the first load cannot be missed. Unsubscribing inside the handler rather than somewhere else, such as a teardown, ties the removal to the one event that matters. The comment above the subscription has to be rewritten to match. One edge remains: the callback still does not check the scene name, so whichever scene loads first after subscribing fires it. A test should load two scenes in a row and assert that PlayTrack and the completion event each happen exactly once.